The connection handshake assumes the connection message moves in one piece. On the master side, the send loop passes the full message length on every call instead of only the bytes that remain, even after a partial send. On the slave side, the first read is checked as the whole message, so a message split across reads is treated as a mismatch and the connection is dropped. A sender with a full send buffer, or a network that delivers the message in fragments, should still produce a session on both ends, and the tests should prove it.

The shared test helpers offer a logger that keeps its lines, a clock the test moves, and a node wired by the program's own CreateSessionManager. Nothing lets a test make the master's send come up short, so the send loop's partial-send path is never exercised. I want a socket that sends at most three bytes a call. Hand-writing a full ISocket wrapper would mean forwarding every member, probably many. A DispatchProxy over ISocket forwards everything to the inner socket and only touches Send, capping its count argument at index 2. Reflection wraps real socket errors in TargetInvocationException, so I rethrow the inner exception through ExceptionDispatchInfo so tests see the real failure. The trailing throw is only there to satisfy the compiler. The cast through object is not strictly needed: Create hands back the interface type, but a direct cast from it to the unsealed ShortSendSocket class would compile too.

One thing to check: the proxy assumes every method named Send takes its count third, as the master's Send(buffer, offset, size, flags) call does. Any other Send overload on ISocket still needs a look. The cap also masks an oversized count, because the inner socket never sees more than three. So this helper mainly pins the behaviour that the master makes progress across short sends and that the slave reassembles the message. The slave-side test sends the first three bytes of Connect, pauses, sends the rest, and expects a session.